When the assistant's coordinate system moves, the X and Y arrowhead cones are recreated at the new location. The old cones are never released, and the new ones do not show up correctly. I want the arrowheads to follow the axes and display properly, without stale objects piling up on every update.

In the update path, the method sets XAxis and YAxis from csys.Location and the scaled directions. It then builds a GeAxis3d at each axis tip and assigns a fresh CfCone to XArrow and YArrow. The existing comment says it plainly: the cones are rebuilt rather than moved, and their display data is not refreshed the way CreateRepresentation does it. Two things follow. The previous cone objects are simply overwritten and never disposed, so whatever resources they hold probably leak with each update. The new cones also have no up-to-date representation, so Draw may render stale or empty arrowheads.

I could mutate the existing cones in place, but the code already chooses to rebuild them, and I'm not sure CfCone supports repositioning. So I'll keep the rebuild. Before each reassignment I'll dispose the old cone, and afterwards I'll call UpdateRepresentationOnDataChanged on the new one, mirroring CreateRepresentation. I'll also correct the comment. This assumes XArrow and YArrow are never null when the update runs, which I still need to check against the creation order. A test should move the coordinate system, confirm the old cones end up disposed, and confirm the new cones' representations sit at the new axis tips.